Call objects handed out through the wrapper return nothing useful for Connection, RequestInfo, ReplyInfo, TimesCallerSide and TimesDispatchSide, even though the underlying call has them. These should report the real call's connection, request and reply details and timings, so code inspecting calls can rely on them.

The wrapper class nested in RpcConnection declares these five members as get-only auto-properties with no initializer. It keeps the real call in m_resultHandler. Probably nothing ever sets the properties, so they stay null. The enumerated-call wrapper elsewhere, whose constructor sets m_resultHandler from rpcCall, has the same gap, and I fix both the same way. I could copy the values into the properties in the constructor, but ReplyInfo and the timing objects probably fill in as the call goes on, so a copy could go stale. Reading through to the underlying call each time keeps one source of truth.

m_resultHandler's declared type probably isn't IRpcCall, so each getter casts it. I should check that every object stored there implements IRpcCall, or a getter will throw. A test should get a call through each wrapper and check that Connection is the live connection, RequestInfo matches the request, and ReplyInfo and the times are filled once the reply arrives.